In the piston-simulation code, the move routines give misleading names to their working values. MoveExtPorshen and MoveRetPorshen read the piston's current position into locals named as if they were offsets or deltas. In the shared cylinder helpers MoveExtCyl and MoveRetCyl, the return value is named as if it cleared flags. In fact it reports that a limit-switch flag changed. These names make the limit-switch, hysteresis and over-travel logic hard to follow and easy to misuse. The locals should be renamed to say what they hold. The simulation must behave exactly as it does today.

In MoveExtPorshen and MoveRetPorshen, the first step reads Porshen.Location.X and Porshen.Location.Y into two locals. Everything after that compares them against the limit positions. The extend stroke steps the piston one pixel left while output 0 is on and the position is above LSPorshenExtPlus. At or past that limit it counts ticks in CounterDelayBrokenModel, and after 50 ticks it crushes the workpiece while the position is above 42. It shows the blot at 43 or below, unless cbNotBreaking is checked. It also drives inputs 2 and 3 with the hysteresis offset. The retract stroke mirrors this and resets the crush visuals and the counter. The locals are called dx and dy, but they are never differences. They are absolute coordinates, and new Point(dx - 1, dy) reads as if a delta were being adjusted rather than a position being stepped.

The cause is just naming. Someone reading "dx <= LSPorshenExtPlus" has to stop and work out that dx is a position compared against a position constant. The hysteresis tests have the same problem: the retract switch drops at LSPorshenRetMinus - HystLSPorshen, and the extend switch drops at LSPorshenExtPlus + HystLSPorshen. Reading those as delta arithmetic invites mistakes. I am renaming them to x and y, which match what they hold.

The helper methods MoveExtCyl and MoveRetCyl elsewhere have a similar problem. Their boolean result is called ClearAllFlags, but it is set to true whenever LSRet or LSExt flips. The !LSExt and !LSRet guards mean that happens once per stroke. The value means "a flag changed", so FlagChanged is the honest name. It is a local and the return type stays bool, so callers that use the result are unaffected.

I considered dropping the locals and reading Porshen.Location.X directly each time. That would quietly change behaviour. The extend path moves the piston and then tests the limits again in the same call. Today those later tests see the position from before the move, and so do the crush tests in the over-travel block. Reading the live location would shift each switch transition and the crush steps by one tick. Keeping a snapshot under a clearer name preserves the current timing exactly. I also considered unifying these methods with the generic helpers, but that would be a refactor with its own risks, not a rename.

Edge cases are about scope. The new names must not collide with anything the methods already refer to. I need to check that the class has no field or property called x or y that these methods rely on. A local would shadow it without any warning. Every occurrence has to change together, including the nested crush block and the reset inside MoveRetPorshen, so no stray dx is left to refer to something else. I will leave the comments' wording alone, since they describe positions and already match the new names.

No test should see a difference. A useful check drives a full extend-and-retract cycle and records the piston X each tick. It should also record the order of the input 2 and 3 writes, the tick on which Model.Width starts shrinking after the 50-tick delay, and when the blot appears with cbNotBreaking unchecked and checked. After retraction it should confirm that the width is back to 35 and the counter is cleared. For the helpers, the test should pin that each returns true exactly once per limit transition per stroke, and false on the ticks between.